The lazy initializers for the query-interface cache and the additional type data call the atomic compare-exchange through an unqualified `System.Threading` path. This path can fail to compile or resolve to the wrong type when the enclosing namespace, or a type inside it, is named `System`. These members should bind unambiguously, like the rest of the declarations around them.

Right now MakeQueryInterfaceCache and MakeAdditionalTypeData in CoreDragDropManager are expression-bodied members. Each stores a new ConcurrentDictionary with Interlocked.CompareExchange against null and falls back to the field with ??. Their return types are already written as global::System.Collections.Concurrent..., but the call itself starts with a bare System.Threading. Inside namespace Windows.ApplicationModel.DataTransfer.DragDrop.Core, C# resolves that first identifier by walking outward through the enclosing namespaces. Any nested or imported symbol called System would capture it. Prefixing global:: removes that dependence on context. It is the same style the surrounding code already uses, so I prefer it over adding a using alias or renaming anything.

Behavior stays the same. The racing-initializer semantics are untouched: the first stored dictionary wins, and callers get the stored instance. The same qualification is needed in the other classes that carry this pattern, including block-bodied variants in the Email, Printing, Proximity and Media namespaces. One of those still has an unqualified System.Collections return type that probably deserves a look. The useful test is a compile check that a projection with a conflicting System symbol in scope still builds.